When a Gartavik software update starts but its device has been disconnected, the operation fails with an IOException as intended. However, the individual software updates it has already started are left running and never complete, so anything waiting on them hangs. A Gartavik update that finds its device gone should fail, and every software update it started should also come to an end. That way nothing stays waiting on work that can no longer proceed. A service test should confirm this with a device that has really been disconnected.

In StartAsync, the Gartavik operation first starts each child software update operation with the linked m_opCancellationTokenSource token. It then waits for the resource, reporting Phase.WaitingForResource only if WhenAcquiredAsync has not already completed. Next it calls GetConnectedDeviceAsync with the caller's token. Only after that does it enter the try block that does the real work. When the device is gone and the request sets FailOnDisconnectedDevice, GetConnectedDeviceAsync throws. Because that happens before the try, the block's cleanup path never runs. That path is probably what cancels the linked source or ends the children, and I still need to confirm what it does. The children were started but nothing tells them to stop, so their WhenCompleteAsync never finishes.

I could add a separate catch around the device lookup that repeats the teardown. That would duplicate the cleanup and would still miss a failure or cancellation while waiting for the resource. A cleaner fix is to move the resource wait and the device lookup inside the existing try, so every failure after the children start goes through one exit path. The phase reporting and the choice of the caller's token rather than the linked one stay the same. The only change is where exceptions from those steps are handled. Nothing else in the operation should need to change, though I should check that the cleanup does not assume the device or m_activationRequest was set.

For the test, I disconnect the "service" device and poll GetAttachedDeviceAsync(ListedUnit) until it returns null or 100 tries have passed, so the lookup really fails. I build the operation by hand from container-resolved dependencies. Its software factory wraps the container's Func<SoftwareOperationRequest, UpdateSoftwareOperation> and records each child it creates. I call ResourceAcquired, then assert that StartAsync throws IOException. Finally I assert that the single child's WhenCompleteAsync finishes before a 10-second delay, so a regression shows up as a clear failure rather than a hang.